parseTimeHMS mishandles some inputs. Negative infinity is not reported as "INF!" the way positive infinity is. A value such as 59.5 seconds can print "60" in the seconds field instead of carrying into the minutes. Both infinities should give "INF!", and the output should always be a valid clock time.

Right now parseTimeHMS spots infinity by turning the double into a string and checking whether it starts with "inf". Negative infinity's text starts with a minus sign, so it never matches. The text form also depends on culture and may not be "Infinity" at all. An unmatched infinity falls through to the minute loop, which the guard is meant to stop. I'll use double.IsInfinity instead. It is exact, covers both signs, and does not depend on formatting. The existing test for positive infinity needs a matching assertion for NegativeInfinity.

The second problem is rounding. Fractional seconds are only rounded at the very end, by s.ToString("00"). The minute split runs on the unrounded value, so 59.5 stays under 60, produces no minute, and then formats as "60". I'll round s to whole seconds right after taking the absolute value, before the s >= 60 check, so the carry happens naturally. I'll use MidpointRounding.AwayFromZero rather than the default banker's rounding: 0.5 then rounds up like the format did, and s is already non-negative at that point. The comment saying the format does the rounding goes. A test should check that 59.5 gives "01:00".